The LED pattern set is built on a background thread, and readers check a loaded flag before using the 21 patterns. That flag is a plain field, so a reader on another core may see it set before every pattern is visible. Readers that see the flag set need to also see all the patterns built, on every processor.

The build runs on a new thread, so the first access to Instance returns right away and the fields fill in later. At the end of the build, after VioletLight and the rest are assigned, isLoaded is set to true, and the comment says that ordering is what lets a reader trust the patterns. But isLoaded is a plain bool, and the comment even admits it is not volatile. Without a barrier, the compiler or the processor may reorder the writes, and a reader may also cache the flag or see it early. So "set last" only holds by luck on strongly ordered hardware.

The fix that costs least is to mark isLoaded volatile. The write then has release semantics and the read has acquire semantics, so the 21 pattern fields become visible before true does. A lock or Thread.MemoryBarrier would also work, but that is heavier than one flag needs. I also need to correct the comment. Other places that read isLoaded, probably in polling loops, still need a look to make sure they read the field directly and do not copy it into a local first. Ordering bugs like this rarely show up in tests. The useful test is a stress run where readers poll the flag and then assert that no pattern is null.